The top HUD's update animates three currency counters (cash, premium stars and the third currency) toward the player's current values. It does this with three near-identical blocks that differ only in which fields, player value and text they use. Any tweak to the counting animation has to be made three times, and the copies can drift apart. I want a single shared version of this behaviour that all three counters use. The on-screen result should stay the same: each counter rolls from its old value to the new one in about half a second.

Right now, after the energy timer handling, the update method has three blocks of the same shape. Each one checks whether the truncated shown amount (cashAmount, starsAmount or thirdCurAmount) differs from the player's value (m_Cash, m_Prem or m_ThirdCurrency). If it does, the block records a start value in the matching _start field when that field is -1. It picks a direction from the start versus the target, and moves the float by deltaTime times twice the absolute gap between start and target, which works out to about half a second for the whole roll. When it overshoots, it clamps to the target and resets the start to -1. Then it writes the formatted number into the text. The only differences are the fields, the target and the text widget, plus a null check on thirdCurText that only guards the final write.

The natural fix is one private helper. It takes the shown amount and its start marker by ref, the integer target, and the gtUIText to write into. The body is the existing logic with the names swapped out. Update then calls it three times. Passing the two floats by ref keeps them as the class fields they are now, so nothing else in the class that reads or resets cashAmount and the others needs to change. I'd rather not wrap each counter in a small object holding its amount, start and text. That would mean reworking the field declarations and any code that sets these fields elsewhere, and this change is meant to be a pure tidy-up. Passing a delegate for the target also adds nothing, since the target is just read once per frame.

The third currency needs a decision. Today its amount keeps ticking even when thirdCurText is null, and only the text write is skipped. The simplest shape is to skip the whole call when thirdCurText is null, so the helper can write to its text without checking. That changes one thing: with no text, thirdCurAmount no longer advances. I think that's acceptable. The value only exists to drive that text. If the text is assigned later, the counter will start rolling from its last shown value rather than jumping straight to the target. That's a small visual difference worth knowing about, and I should check whether thirdCurText is ever assigned after startup.

Everything else carries over as it was. The -1 sentinel for "no roll in progress" keeps its meaning, including the existing quirk that a real start value of -1 would look like no roll; it behaves the same as before. The comparison is still made on the truncated int, and when the gap is tiny the speed is still non-zero because the start and target differ. If the target changes mid-roll, the old start is kept, just as before.

No callers outside this method are affected, since the helper is private and the fields keep their names. I'll give it a short summary comment describing the half-second roll, so the speed factor of 2 isn't a mystery.

A test, probably play-mode or with a faked deltaTime, should check that each counter reaches its target exactly and resets its start to -1. It should also check that rolling up and rolling down both clamp without overshooting, and that the three counters tick independently in the same frame. One more case: with thirdCurText null, the other two counters should still update and nothing should throw.